The bomb-flight curve script exposes two public static fields with poor names: the list holding the three control points is called `gameOjbet_tran`, which is misspelled and doesn't say what it holds, and the shared index into the curve is just `i`. Other code, including `UIManager` and the component tests, reads and resets these fields, so the names leak into callers. `i` is also easy to confuse with the loop variable of the same name in `Init`. Please give both fields clear, descriptive names without changing any behaviour.

Today `DrawLine` keeps its three control points in a public static list named `gameOjbet_tran`. `GetPoint` fills it with `UIManager.bombPos`, the middle point and the end point. `Init` then samples 200 points from it with nested `Vector3.Lerp` calls. While `isPlay` is set, `Update` moves the transform to `point[i]` each frame, increments the public static `i`, and wraps it back to 1 once it reaches `point.Count`. Nothing is broken. The problem is readability. The list name is a typo that says nothing about control points. The static `i` is shadowed by the local `for (int i ...)` loop inside `Init`, and the comment there about "i/100" means the loop variable, not the field. Anyone reading `Init` or `Update` has to work out which `i` is which.

I will rename the list to `controlPoints` and the index to `pointIndex`, and update the class summary and inline comments to match. The loop variable in `Init` stays `i`. It is local and short-lived, and its comments really do describe it, so once the static is renamed the shadowing is gone and the comments are accurate again. I considered wrapping the reset in a method or making the fields private. But callers such as `UIManager` set the index to 1 directly before turning on `isPlay`, and the tests do the same. Changing that contract is a separate decision. A pure rename keeps behaviour identical and keeps the change easy to review.

Because both fields are public static, every outside reference has to move with them. The ones I know of are the reset in `UIManager`, right after `DrawLine._instance.Init()`, and the matching reset in the component tests. I still need to search the whole project, including any editor scripts or string-based lookups, for the old names, since a missed reference would stop the build. Static fields aren't serialized by Unity, so no scene or prefab data depends on these names. The documented invariants carry over unchanged: the index must stay in 1..point.Count-1, and `GetPoint` must run before `Init`.

For testing, the existing component test is the right guard. It calls `GetPoint`, `Init`, resets the index to 1, advances a frame and asserts the transform's position. Updated to use `pointIndex`, it should still pass with the same expected value. That pins that the rename changed no motion. A check that the index wraps back to 1 after the last point would also be worth keeping or adding.